The pipette-communication routines in this form fail badly when the serial link misbehaves. A pulled cable or a closed port causes an unhandled exception. An abandoned shared mutex can leave every later communication attempt blocked. Starting a run at the very first inspection step can crash on an out-of-range index. One reply-handling loop also keeps going after it has already processed a successful response. Each of these failures should instead become the existing "communication failed" status, so the application keeps running and stays usable after a device problem.

Each communication routine here acquires m_SMMutex, writes to and reads from the serial port, and releases the mutex. The inner handler catches only TimeoutException and turns it into m_uPptSMStatus = uint.MaxValue and, where the routine returns a result, flag = false. The serial port can fail in other ways. If the device disconnects mid-transfer, I expect an IOException. If the port has been closed underneath us, I expect an InvalidOperationException. Neither is caught today, so either one escapes the routine, and probably escapes the UI handler that called it.

I am widening each of those inner catches with an exception filter that accepts exactly TimeoutException, IOException and InvalidOperationException, and I keep the existing handler body. I am not catching plain Exception. A broad catch would hide real bugs such as a bad index or a null reference behind the same "pipette status unknown" value. The filter treats all three port failures the same way without merging anything else into them. Some of the sibling communication code in the other files gets the same filter, so the behaviour is more consistent.

The AbandonedMutexException handlers have a quieter problem. When WaitOne throws that exception, the calling thread has still acquired the mutex. The current handlers at most set the failure status and return. They never release the mutex, so the next caller waits on a mutex this thread still holds, possibly forever. I am adding m_SMMutex.ReleaseMutex() at the top of each such handler. I considered restructuring the code to release in a finally block. The normal path already releases inside the try, though, and moving that release would mean reworking every routine. Releasing in the abandoned-mutex handler is the smallest change that matches how the exception behaves. One thing still needs a look: whether anything else inside those outer try blocks could raise AbandonedMutexException without this thread owning the mutex, because ReleaseMutex would then throw.

The dispense-wait code reads InspectionData[m_nExeNum - 1].nMode in two places, once to compute num2 and once to decide whether to increment m_nExeDispNum. When m_nExeNum is 0 that index is -1 and the array access throws. I am guarding both places with m_nExeNum > 0 so that step 0 takes the non-zero-mode path. Short-circuit evaluation means the element is never read in that case.

In the reply-handling loop around the grid refresh, the branch that processes a successful reply invalidates dGV96PatInspect and dataGridViewRegist, then calls Application.DoEvents, and then falls through to the next check on the same buffer. After that the loop keeps iterating. Once the success reply is handled, the transaction is finished, so I am adding a break there to leave the loop immediately. I still need to confirm that nothing after the loop depends on more iterations in the success case.

A test should cover several cases. Closing or removing the port during each routine should set m_uPptSMStatus to uint.MaxValue and make the routine return false instead of throwing. When a thread exits while holding m_SMMutex, the next caller should see AbandonedMutexException once and later calls should acquire the mutex normally. A run starting at inspection index 0 should compute num2 without an exception. A successful reply in the refresh loop should stop the loop after a single refresh.